Calls to LogicalToDeviceUnits in the brand header, tab control, scoring and field panels and box settings form are written without an explicit receiver. They should all name the control they scale against, so the scaling code reads the same everywhere and fits the project's conventions. Layout and painting must not change.

Today BrandHeader sets its Height in OnHandleCreated and works out its paint insets, the margin and the text offsets, by calling LogicalToDeviceUnits bare. The other controls do the same: BrandTabControl for ItemSize and the underline height, ScoringPanel and FieldPanel in LayoutBody, and BoxSettingsForm's Px helper. Each call scales logical 96‑DPI pixels against the control it runs on. I want every one of them to name that receiver with `this.`, so nobody has to work out which control is doing the scaling. It is probably also what a style rule or analyzer asks for, which I still need to confirm in the build settings.

Adding `this.` should still resolve to the same member, so the numbers are unchanged: 36 for the header height, 2 for the margin, 4, 6 and 10 for the text offsets. The logo height still derives from Height less twice the margin. The edit is mechanical and has to be complete in every file that uses the call, not just this one. A layout test at a scale above 100% should pin down that the header height and the panel positions stay as they are.